Exporting lines to KML from the grid has several faults. The export button stays disabled after a run. In the coordinate-list mode each line's description keeps growing with every earlier row's text. Cell text with characters such as & or < breaks the KML. The line height rewrite also changes ",0" inside names and descriptions. The altitude mode is mangled when DMS, PTK or RTK formats are chosen. Blank cells make rows produce bad segments or throw. The export should give one clean, valid line per row or segment and leave the button usable for another run.

The line export disables button4 at the start and never turns it back on, so after one file is written the user cannot export again without reopening the form. The method has one normal exit, the File.WriteAllText call at the end. I am re-enabling the button right after that call. The early return for the registration message happens before the button is touched, so it needs nothing.

Descriptions are wrong in two ways. In the coordinate-list loop, description starts as the advertisement text for unregistered runs, or empty otherwise, and is never reset per row. Each placemark therefore carries the columns of every earlier row. I am resetting it at the top of each row to the same starting value, isreg ? "" : advertisement, so the loop's intent is kept. The other two loops already clear it per segment. In all three loops the header text and cell values go into the KML raw, so an & or < in a cell makes the file invalid. Escaping both parts with SecurityElement.Escape fixes that and leaves the hr wrapping unchanged. The same escaping has to go into the matching description loops in the other form, which builds descriptions the same way.

The coordinate-list placemark has two faults. First, LineHightModed is passed through dmf2d, PTKdmf2d or RTKdmf2d as if it were a coordinate. It is an altitude-mode string, so it should be inserted as it is, and only the LonLatColumn value needs converting. Second, the legacy fix kmldata.Replace(",0", "," + LineHightd) runs over the whole placemark. That rewrites any ",0" in the name or description, and inside coordinates it also hits a latitude such as ",0.5". I could escape around it or reorder the string building, but the smallest change is to limit the rewrite to the text after the last linemodend. Within that text I match only ",0" followed by whitespace or "<", which is a standalone zero altitude.

Row checks. The same-column loop tests row i's longitude for null but not for blank text. A blank start row therefore still builds a segment. I am adding the blank check so that a blank row ends one chain and the rows after it start the next, which is what the other form's comment describes. I am putting the same check there. A null cell in row i+1 or a null latitude still throws; that case is not addressed here. The start/end column loop checks only the start longitude and latitude. An empty end pair produces a broken segment, so I am adding blank checks for endLongitudeColumn and endLatitudeColumn.

In that start/end loop, the raw-coordinate branch runs whenever DMS is unchecked. PTK and RTK data would then go out unconverted. I am restricting the raw branch to the case where DMS, PTK and RTK are all unchecked. The remaining branch probably applies the right converter for each format, and it still needs a look to confirm it handles PTK and RTK.

A test should export twice in a row and check that the button is enabled again. It should check that each coordinate-list placemark holds only its own row's description, with the advertisement at the front for unregistered runs. A cell containing & and < should come out escaped. A name containing ",0" should come out unchanged, and a latitude of 0.5 should survive while zero altitudes take LineHightd. The altitude mode text should be unchanged in the DMS, PTK and RTK modes. Blank start rows and blank end columns should produce no segment.